The tutorial flash code in TutorialBehaviour gives its collection of child Sprite components a generic name, list2, next to another collection called list. At a glance a reader cannot tell which loop brightens which kind of component. The local should be named after what it holds, and the flash behaviour must stay exactly as it is.

Right now the flash routine collects child components into list and then collects the child Sprite components into list2. For each Sprite, it switches the shader to "JallaBex/UI/SpriteColorAdd" unless the current shader is "DragRacing/GreyScale" and flashGrey is false. A later loop sets each entry's meshWrapper.Color to a grey of value intensive with alpha 1. Nothing is broken. The trouble is that list2 says nothing about its contents, and it sits right next to list in two places, which is easy to mix up when editing. Other files in this cleanup follow the same idea, replacing names like component2, num and obj with descriptive ones.

I'll rename list2 to listSprite everywhere it appears: the declaration, the shader check, the shader switch, and the colour loop. I'm leaving list alone because its element type is set earlier in the method, and renaming it safely would mean rechecking that part. This is a pure rename of a local variable, so nothing outside the method is affected and no behaviour test is needed. It only has to compile, with no stray list2 left behind.